The `ServiceControl` constructor takes an `EDiSettings` parameter named `eDiSettingsSettings`. The doubled "Settings" suffix looks like a leftover from a rename. It reads oddly and makes the constructor harder to scan. The parameter should have a clean name that matches its type and the `_eDiSettings` field. Behaviour must stay the same.

Right now the `ServiceControl` constructor accepts `EDiSettings eDiSettingsSettings` and assigns it to `_eDiSettings`. Every other parameter is named after its type in camel case: `windowsServiceSettings`, `serviceConsoleDataServiceControl`, `updateServiceControl`. This one breaks the pattern with a redundant suffix. I'm renaming it to `eDiSettings` and updating the single assignment in the constructor body. Nothing else about construction changes: the parameter order, the types and the stored fields all stay as they are.

The main edge case is named arguments. If any caller, such as a test or a manual construction site, passes `eDiSettingsSettings:` by name, it will stop compiling and needs a look. Positional callers and a DI container resolving by type are unaffected. Containers that bind constructor parameters by name could also care, so I'll check how registration is done. No new test is needed beyond confirming the project builds and that the existing construction paths still resolve.